Pasting codes into the code text boxes sometimes puts the text in twice: once normalized by our handler and once raw by the TextBox itself. The paste path also ignores the user's GS-cut and GS-segment settings for scanned codes, so pasted codes come out differently from scanned ones. Separately, the paste handler and the "operation in progress" close confirmation run as async event handlers with nothing to catch errors, so a failure there can take the app down with no log entry. Pasting should insert the text once, follow the settings, and log failures instead of crashing.

The paste handler is tunnelled on PastingFromClipboardEvent. It awaits Clipboard.GetTextAsync first and only sets e.Handled afterwards. Routed events are synchronous, so by the time the await resumes, the event has already finished routing. The TextBox has done its default paste, and then our code inserts the normalized text at the caret as well. That explains the duplicate. So e.Handled = true has to be set before any await. The side effect is that if the clipboard turns out to be empty, nothing gets pasted, and that is fine.

The normalization call currently passes false and null to CisCode.NormalizeScanned. Those arguments should come from _settings.ScannedGsCut and _settings.ScannedGsSegments, so that pasted and scanned input behave the same way. I'm assuming those settings properties exist with matching types, and I'll check that against the settings class.

Both handlers are async void lambdas or handlers. An exception thrown after an await goes to the dispatcher and probably ends the process. I'll wrap the body after the early checks in try/catch. Each catch logs through Logger.Err and writes a CrashLog entry tagged with the handler's context ("AttachPasteHandlers" and "OnWindowClosing"). In the closing handler, e.Cancel = true stays synchronous and before the await, which is what keeps the window open. Only the ConfirmDialog.Ask and the statements that follow it, through Close(), go inside the try. The closing handler still returns after the busy branch, and the settings save further down is unchanged. If the dialog throws, the window simply stays open, which is the safer outcome during an unsafe operation.

A test should paste multiline text containing GS-like content into a code box and check three things: the box contains exactly one copy of the text, each line is normalized according to the current settings, and the caret lands at the end of the inserted text. A second test should make GetTextAsync or ConfirmDialog throw and check that the error is logged and the app keeps running.